The HoSoGiaoDich entity still exposes eight properties: PhuongCu, NoiDungDieuChinh, SoHieuToBanDoCu, SoThuTuThuaCu, DaKetIso, NgayKetIso, MaSoThue and BienLaiThue. These fields should no longer be part of the data-access layer's model of that entity. Several other entities, such as ToDanPho, Cpxd_LoaiMauVanBanPhapLy and GiaDat, have the same kind of leftover fields. While these properties stay, callers can keep reading and writing data the model is not meant to carry, and the entity classes drift from the intended model. HoSoGiaoDich should no longer offer these fields. Its relations and related-entity collections must keep working as they do now.

Right now each of these properties on HoSoGiaoDichEntity is a thin wrapper. The getter calls GetValue with a member of HoSoGiaoDichFieldIndex and casts the result. The setter calls SetValue with the same index. The string-typed ones (PhuongCu, NoiDungDieuChinh, SoHieuToBanDoCu, SoThuTuThuaCu, MaSoThue, BienLaiThue) pass true as the second argument to GetValue. The nullable ones, DaKetIso as a nullable Boolean and NgayKetIso as a nullable DateTime, pass false. The properties are virtual, and they sit between the Relations accessor and the BienDongCollectionViaGiaoDichBaoDam collection, which stays as it is.

The need is that these eight fields should no longer exist on the entity. A property on the class advertises a field as part of the model, so the accessors have to go. I could keep them and mark them obsolete. I could also leave them in place and simply stop calling them. Neither fits, because each accessor is tied to a specific HoSoGiaoDichFieldIndex member. Keeping the property keeps the field alive in the entity's field set, along with whatever persistence mapping backs it. Removing the accessors outright is the consistent choice. The same treatment applies to the parallel leftovers in ToDanPho, Cpxd_LoaiMauVanBanPhapLy and GiaDat, so the whole layer stays uniform.

What else has to change needs care. The HoSoGiaoDichFieldIndex members for these fields, and the field and persistence definitions behind them, probably have to be brought in line. If they are not, the entity still carries eight fields with no typed access and may still emit them in queries. I also need to search the rest of the solution for anything that uses these names. That includes business-layer code, forms and reports, and any code that uses the field indices directly rather than the properties. Any of it will stop compiling or behave differently once the fields are gone. Anything that binds to the entity by property name, such as grids or projections, will not fail at compile time, so it needs a look too.

There are a few edge cases to keep in mind. Code that set DaKetIso or NgayKetIso to mark a record as finished under ISO loses that ability entirely, so any workflow relying on it has to be found. Tax-related values in MaSoThue and BienLaiThue could also be shown somewhere in the user interface. Serialized or cached entities that were written while these fields existed may carry extra values when they are read back, which could matter if such data is persisted anywhere. The relations and m:n collections such as BienDongCollectionViaGiaoDichBaoDam must be untouched.

Tests should pin down three things. First, the solution builds with no remaining references to the eight properties. Second, a HoSoGiaoDich entity can still be fetched, saved and updated. Third, its related collections still load. A reflection-based check that the eight properties are absent from HoSoGiaoDichEntity would guard against them quietly coming back. Similar checks on ToDanPho, Cpxd_LoaiMauVanBanPhapLy and GiaDat would confirm the same cleanup there.